The lift-shaft and setback figures come out wrong. Non-domestic lift-shaft GFA picks up nearly every row, not just the non-domestic lift-shaft concessions. The non-domestic GFA kept via LS still includes larger lift shafts that should be left out. Domestic and non-domestic setback areas appear on each other's side. Each figure should count only its own category, so the BD and LandsD GFA reports are correct.

Right now NonDomLSGFA in the GFA calculations sums every AreaReport row whose GFA_Concession_Definition differs from Para.LSDomValue. Ordinary non-domestic rows with no concession therefore count as lift shaft. The neighbouring NonDomOther line already uses Para.NonDomLSValues for its complement. So the consistent fix is to make NonDomLSGFA the positive side of that same set, not to add another exclusion. The setback block compares DomSetback against SetbackNonDomValue and NonDomSetback against SetbackDomValue. That is a plain swap. In the LandsD figures, the object filter for ExcemptedGfaForNonDomviaLS tests "not hotel OR not office". Any value fails to equal at least one of the two, so it is always true and the lift shafts never drop out. It has to be an AND. The LandsD-only counterpart, ExcemptedGfaForNonDomviaLSLands, probably has the same filter and still needs a look.

The test should mix these: a plain non-domestic area, a BD-only office lift shaft, a LandsD-only plain area, a LandsD-only hotel lift shaft, and a domestic PNAP APP-132 setback. Running LandsDFigures, I'd expect 100 via LS, 4 via LS for LandsD, 7 domestic setback and 0 non-domestic. The existing BD export test should also check that NonDom_LS_GFA counts only the office lift shaft, at 8.